In the lanes resource view with expandable rows, a reused row cell presenter overwrites the newly assigned row's expanded state with whatever its expanders last showed. Rows lose their own expanded or collapsed state on scrolling or refresh. Each row should keep and display its own state.

Today, when a new reference source is assigned, the presenter always copies state from the expander into the row. Depending on Calendar.ResourceViewSettings.GroupRowHeader, it copies either expanderV.IsExpanded or expanderH.IsExpanded into referenceSource.Expanded. That works when expanders are the only source of truth. But when ViewStyle is Lanes and ExpandableRows is on, the row's Expanded value is the state the user set. A presenter reused for another row then pushes its old expander state onto the new row. So in that mode the direction has to flip: the expanders take referenceSource.Expanded. The existing GroupRowHeader split stays for every other configuration.

I set both expanders, each guarded by a null check, because either may be missing and the orientation no longer decides which one matters. Setting IsExpanded probably triggers the sync handler that writes back into the row, so I toggle suspendSyncExpand around the assignments. I still need to check how that handler reads the flag, to be sure the write-back is suppressed rather than enabled. A test should bind a presenter to an expanded row and then to a collapsed one in Lanes with ExpandableRows. It should assert that each row keeps its Expanded value and the expanders match it, and that other modes behave as before.